When a new inventory warehouse is saved with a company selected, or with no company at all, the Enabled setting chosen on the form is not written, so the new record does not reflect it. Saving can also crash when the form is opened without a warehouse list to refresh. Both save paths should store Enabled, and closing should not fail when there is no list.

The save routine chooses among several insert statements depending on the combo-box state. The one used when TextComboBox2 has a selection and the final fallback both list CorporateDivisionID, an optional CompanyID, UserID, Warehouse, Description and Manager, but no Enabled column. The comment says every parameter is added for all four statements, with unused ones ignored, so @Enabled is probably already supplied. It just never reaches these two inserts, and the column presumably falls back to its database default. The fix is to add Enabled to the column list and an @Enabled value to each of those statements. I still need to check that the parameter really is added and that the other branches already include it.

After the connection closes, IWarehouse.LoadWarehouses() runs with no check. If this control is hosted somewhere that never set IWarehouse, that call throws before ParentForm.Close(). I'll guard it with a null check so the form still closes. A test should insert through each branch with Enabled both on and off, read the row back to confirm the stored value, and save with IWarehouse unset to confirm the form closes without an exception.